The PTObjectKeyValuePairConverter says it handles string-keyed pairs of model objects, but its type check names a different interface (IPTModelBase) than the one its read and write logic works with. Pairs whose value is IPTObjectBase should be recognized, and the docs should match.

Right now CanConvert accepts KeyValuePair<string, IPTModelBase> or KeyValuePair<LocString, double>. ReadJson and WriteJson, however, handle KeyValuePair<string, IPTObjectBase>. The existing comment even admits this mismatch. So a KeyValuePair<string, IPTObjectBase> is probably not claimed by this converter unless the two interface types happen to line up, and the read/write paths may be handed a pair type they do not expect. The class summary also names IPTModelBase, which misleads readers. Since KeyValuePair is a struct, IsAssignableFrom here is effectively an exact-type match, so the generic argument has to be right.

I am changing the type check and the summary to IPTObjectBase, not changing ReadJson/WriteJson to IPTModelBase. The conversion code is the real behaviour, and the declared contract should follow it. The LocString/double branch stays as is. A test should assert that CanConvert returns true for KeyValuePair<string, IPTObjectBase> and for KeyValuePair<LocString, double>, and false for unrelated types. It should also round-trip a pair through serialization. Whether any caller relies on the IPTModelBase pair being claimed still needs a look.